The PPU helpers that Mapper5UpdateInFrame and the PPU code depend on have opaque names like bxb, bxj, byf, bzc, bzd, bwy and ys. Readers cannot tell what each one means. I want them to have descriptive names so that mapper and PPU logic can be read and maintained without decoding them, and the behaviour must stay exactly the same.

Right now Mapper5UpdateInFrame clears ppu_in_frame when byf() is false or when bxb() falls outside 0 through bxj() + 239. Its doc comment repeats those same cryptic names. In the PPU file, bxb returns ps.line and bxj returns 0, the first visible line. byf tests whether any of mask bits 0x18 is set. bzc catches the PPU up to the CPU cycle counter ys, bzd resets the PPU, and bwy fills the colour table. The names don't say any of this, so I'm renaming them to CurrentScanline, FirstVisibleLine, RenderingEnabled, PpuCatchUp, PpuReset, InitPalette and cycleCount, and updating the comments that mention them.

This is a pure rename. The condition here stays the same, including the non-short-circuit `|` and the bounds check. Every caller elsewhere, probably the other mappers, the CPU loop and the setup code, needs updating in the same change or the build breaks. I'll search for each old identifier. There is no behaviour to test. A successful build and the existing emulation tests passing are enough to pin it down.